The discovery code in the Bluetooth layer no longer builds against the current shared abstractions. The invalid-value exception now wants a readable text value instead of raw bytes. The CROS sender type enum has been renamed to say plainly whether a device is a CROS sender. A reference to the generic access service has become ambiguous. I want discovery to compile and behave as before, so the new end-to-end Bluetooth tests over the simulated radio can run. Errors for bad HI ID, partner ID, serial, side, identifiers and manufacturer reads should still report the offending bytes.

Discovery reads several characteristics: HI ID, partner ID, serial number, ear side, the identifiers block and manufacturer. Each one has a length check, and when that check fails it throws `ValueIsInvalidException` with a label and `result.Data`, the raw byte array. The CROS sender check logs its result, then maps the boolean to `CrosSenderType.Joined` or `CrosSenderType.None` before storing it through `_hearingInstrumentParameterChecker`. After the shared abstractions were updated, all of this stops compiling. The exception constructor probably takes a string value now, the enum members are probably `CrosSender` and `NoCrosSender`, and `GenericAccessService` no longer resolves to a single thing. The rule-set version reader and the firmware version extension hit the same breakage.

For the exception, I could drop the value and pass only the label. That would lose the most useful part of the error, which is what the device actually sent. I'll turn the bytes into text with `BitConverter.ToString`, which gives hyphen-separated hex pairs that are readable in logs. I'll apply it the same way at every throw site so the messages stay consistent, including the "RF Version" throw in the rule-set version reader. I'll add `?? []` so a null `Data` becomes an empty string instead of a second exception inside the throw. Honestly, the null guard rarely matters here: each check reads `result.Data.Length` before it throws, so a null array would already have failed. It is cheap and keeps the conversion self-contained. For the serial number and manufacturer checks, the condition is length 0, so the reported value there will always be an empty string. That is expected and still shows that the read came back empty.

For the CROS mapping I'm only renaming: true still maps to the "is a sender" member and false to the "not a sender" member. `Unknown` stays untouched for the case where no read succeeded. The comment above that line still talks about Joined and None, so I should look at whether it needs rewording to match the new names.

The `GenericAccessService` reference becomes ambiguous, probably because a namespace and a type now share that name. I'll add a using alias pointing at `RENBEVIA.Foundation.Bluetooth.GattServices.GenericAccessService` instead of fully qualifying every use. That keeps the call sites readable. The firmware version extension and the rule-set version reader need similar aliases for `DeviceInformation`, and the firmware version extension also needs a static using for `CharacteristicAccess`. The firmware extension also needs its GATT version typed as `Version` instead of `GattVersion`, and the `_ =` discards in front of `Log.Message` go away. Other files probably need matching adjustments, and I'll follow the compiler through them.

The new end-to-end tests are what should pin this down. Discovering an advertised aid must yield the right side, the serial and the partner ID "Left|Binaural|300", and the platform must be `Platform.D13`. Selecting must bond and connect, and a lost link must report `Disconnected`. On top of that, I'd like a test that feeds a wrong-length HI ID and asserts that the exception carries the hex string of the bytes. I'd also check that a CROS read stores the renamed enum values.